In request mode, pressing Get Data reads the request file that is sent to the scale. If that file is missing from the working folder, the program fails instead of reporting a problem. A missing file should produce the same send error the button already reports for other failures, and the main window should stay open. This path also needs test coverage for both the working case and the missing-file case.

BTRequestData_Click creates a FileInfo for FileNameWaageOn and reads fi.Length to size the byte buffer. Both steps run before the Try block. When the file does not exist, Length throws FileNotFoundException outside the handler, so the error never reaches the Catch that reports send problems. I will declare nBytes without a size at the top and move the length read and the array allocation inside the Try. The missing-file case then goes through the same handler as the other failures. Another approach would be to test File.Exists first and show a separate message. That would add a second message for the same failure, and it would still leave a small window in which the file can disappear before it is read. Moving the work inside the Try avoids both problems.

The new test in the main-window tests starts the program and copies the shipped request file from the base directory into the working folder. It then turns on My.Settings.RequestMode and refreshes the field text so that BTRequestData becomes visible. With the file present, a click should show no dialog. After deleting the file, a click should show exactly one message starting with "ERROR Sendung Start Sequence|", and the form should still be visible. The test restores RequestMode in a Finally block so later tests are not affected. I will also update the summary line to list Get Data.